When a user clicks a storey in the storey list, the navigator ignores it and switches to a different storey in two cases: when no plan view has been used yet, and when the user is coming from a non-plan view. In the first it jumps to the storey nearest elevation 0, in the second to the storey at the last plan's level. A clicked storey should stay the active storey, so that the list selection and the resulting view match what the user chose.

In this handler, m_Handler.ActieveBouwlaagIndx is first set from ListBoxBouwlagen.SelectedIndex. It is then overwritten with BouwlaagDichtBijPeil(0) whenever the index is negative or LastUsedPlanView is null. So on a fresh session a storey click is thrown away for the storey nearest elevation 0. Later, when gotoViewMod is not Plan, the non-plan branch reads GetLevelElevation(LastUsedPlanView) and again replaces the active storey with BouwlaagDichtBijPeil(elevation), throwing the click away a second time. Both fallbacks are meant for calls that carry no explicit storey choice. They are wrong when the sender is ListBoxBouwlagen.

The fix is to keep those fallbacks and skip them only when sender is the listbox. A negative index still falls back to elevation 0 even for a click, so an empty or invalid selection stays covered. In the non-plan branch, GetLevelElevation is still called first. That keeps its behaviour on a null LastUsedPlanView: per the surrounding comment, it goes to the catch and resets viewIndx to -1. Only the reassignment is skipped. The plan list is then reread for the clicked storey instead of the last plan's storey. The comment above that block should say so.

Tests should cover three cases: a storey click with no previous plan keeps the clicked index; a storey click from a non-plan view keeps the clicked index; and calls from other senders keep the old elevation-based choice.